The shared sound helper `effect_audio_play` takes a parameter named just `a`, which says nothing about what it holds. The same one-letter habit appears in other scripts, so readers have to trace usage to understand them. Give these locals descriptive names, with no change in behaviour.

Today `effect_audio_play(AudioClip a)` walks the `effect_audios` array on the `data_transf` object. It looks for the first source whose `isPlaying` is false, assigns `a` as its clip, plays it, logs `a.name` and stops looking. If every source is busy, the sound is dropped. Nothing here is broken. The trouble is only that `a` tells a reader nothing. I'm renaming it to `clip`, which matches the `AudioClip` type and the `.clip` property it is assigned to.

This is a pure rename. The loop, the repeated `GameObject.Find` lookups and the drop-when-busy behaviour stay as they are. Caching the component would be a separate cleanup, and I'd rather not mix it in. In C# the parameter name is visible to callers that use named arguments. Any caller passing `a:` would need updating, so that is worth a quick search. Positional callers are unaffected. In the same pass I'm renaming `tem` in the dialogue reward code to `reward_accessory`, and the `a` loop variables over `fumolu_small_tag_scroll` to `tag_scroll`. A test only needs to confirm that an idle source still plays the passed clip.